When entities from a library saved by an older version are pasted into a drawing, they have to be brought up to date with all the conversions that apply to their version, and any conversion messages have to be collected for the user. Today there is no single place the paste path can use to run all of this in order. One is needed so pasted parts come through consistent and up to date.

The command class already has a per-period conversion for library pastes: ConvertDrawingBefore2011ForLibraryPaste through ConvertDrawingBefore2024ForLibraryPaste, plus older ones such as ConvertDrawing04000105ForLibraryPaste. Each one takes the library's version and checks it itself, so calling one that does not apply should do nothing. What is missing is a single protected entry point that a paste command can call with the library version, the new DbEntities and a message string. It would run every period in chronological order, so later conversions see the results of earlier ones. Only the 2011, 2013, 2016, 2017 and 2018 steps take the ref convertMessage, so only those add to the gathered text. I chain the existing methods rather than folding their bodies together, because each one keeps its own version guard, and adding a new period later then needs only one more call.

Edge cases are a library at the current version, which should pass through every step unchanged, and a very old library, which should go through every step. I still need to check whether the pre-2011 steps such as 04000105 are covered by the 2011 step. Callers in the paste commands have to be changed to call this method. A test should paste an old-version library, then check that the entities are fully converted and the messages are concatenated in order.